Programmatically syncing the list view's selection into the inner list box currently fires the list box's selection-change handling once per item, which can echo the change back and disturb selection. Switching off the "new item" entry leaves a stale reference to the removed entry. The control also ignores mouse-up on the list box. Syncing should be quiet, turning the new item off should fully reset it, and mouse-up should be handled.

SetListViewToListBoxSelected walks every list box row and calls SetSelected with the matching Items[i].Selected. Each call can raise SelectedIndexChanged, and listBox_SelectedIndexChanged probably pushes the list box state back into Items. Mid-loop, that pushes a half-updated selection back and fights the sync. I want to wrap the loop in the isUpdating flag, set before and cleared in a finally so an exception cannot leave the control stuck. I still need to confirm that listBox_SelectedIndexChanged checks isUpdating and returns early. Otherwise the flag does nothing. A per-call unsubscribe of the event would work too, but the flag is probably the pattern the control already uses.

In the ShowNeuItem setter, when the item is switched off, it is removed from Items only if it is present (Index != -1), but NeuItem keeps pointing at it. Later code testing NeuItem != null would treat a removed item as live, so I null it whatever path was taken. Separately, I hook listBox.MouseUp in the designer setup. listBox_MouseUp has to exist in this class with the right signature, which needs a check. Tests should show that the selection sync leaves Items' selection unchanged and does not re-enter the handler. They should also show that toggling ShowNeuItem off then on builds a fresh item.